Dates in parsed QuickBooks responses come out day-first for US users whose Windows display language is not English. The region's name is localized, so it never exactly matches "United States". Every US installation should get month-first dates whatever the UI language.

Right now the method reads RegionInfo.CurrentRegion.DisplayName into strCurrentCulture. It then compares that string against the exact text "United States" to choose between month-first and day-first output. DisplayName follows the user's interface language, so the same US region can come back under a localized name. That fails the comparison and flips every date, for example 2014-03-07 becomes 07/03/2014 instead of 03/07/2014. Switching to EnglishName keeps the existing string comparison but gives it a value that does not depend on the display language.

Comparing TwoLetterISORegionName against "US" would arguably be sturdier. I'm keeping the literal comparison so that this stays a small, uniform fix across every parser that copies this pattern. The same assignment and its comments need the edit in each of those classes. A test should set a US region under a non-English UI culture and check for month-first output, and check that a non-US region still gets day-first.